Several UI scripts in the level-select and loading flow use local names that are misleading or misspelled: `Temp1`, `tempnum`, `tenNum`, `elergy`, `iocnSprite`, `l_lab`, `widget` for a tween, `monster` for a whole level table, and a coroutine called `LoadGuid` that loads the guide scene. Anyone reading the energy checks or the star display has to work out what each value means.

These names should say what they hold, so the code reads clearly. Game behaviour, saved player data and scene object lookups must stay exactly as they are.

Right now the level button's `Start` splits the object's name on dashes into `Temp1` and parses the third part as `now_lv`. It then reads the star count for that level into `tempnum`, and a chain of comparisons against 0, 1, 2 and 3 switches `star1` to `star3` on or off. The click handler reads the energy value into `tenNum`. When energy is out, it fetches the refill icon into `iocnSprite` and sets the crystal or coin sprite and the price label, depending on whether `DataManager.diamondNum` is at least 50. None of these names describes its value. `tenNum` looks like a leftover from some "ten" feature. `iocnSprite` is a typo.

The same pattern shows up elsewhere. `SelectSceneBtnFight` and `SelectWorldCtr` call the energy value `elergy`. `BtnFight` uses `tenNum` again. `SelectWorldCtr` calls the about label `l_lab`. `SelectSceneBtnFight` names the whole parsed level table `monster` even though it indexes the map and monster count from it. `BtnGoldTen` names each `TweenPosition` `widget`. `Loading` has `LoadGuid`, which loads the "Guide" scene. I want one vocabulary across these files: `energyNum` wherever the energy preference is read, `aboutLabel` for the label in both places it appears, `iconSprite`, `starNum`, `nameParts`, `data` for the parsed JSON, `tween` for the loop variable, and `LoadGuide` for the coroutine.

I am renaming identifiers only, not string literals. The preference key stays "EneryNum", because changing it would orphan every player's saved energy and reset them to the default of 20. The child lookup stays `FindChild("Iocn")`, because that string must match the object name in the scene. The keys "StarNum", "HasPlay" and "MaxLevel" also stay as they are. Fixing the key or the scene object would be a separate change with its own migration work, and it does not belong in a readability pass.

Scoping needs a check. `iconSprite` and `aboutLabel` are declared separately in the if and else branches of the diamond check, and each branch is its own block, so the duplicate names are fine. If any of these classes already has a field called `energyNum`, `starNum` or `data`, the new local would shadow it. That would still compile but would read confusingly, so I need to look at each class's fields before settling the names.

`LoadGuide` is the only rename that crosses a method boundary. Within `Loading`, the coroutine is started by calling it directly, so the compiler checks that call. I still need to search the project for any string-based `StartCoroutine`, `Invoke` or `SendMessage` that names "LoadGuid", since the compiler would not catch those and the guide scene would silently stop loading for new players.

Nothing about behaviour should move, so the check is mostly that the project compiles and the flows look the same. A test or manual pass should pin down four things. A level button named with its number in the third dash-separated part still shows 0 to 3 stars from the saved count. Starting a level with energy above zero still marks it as played. With zero energy, the refill dialog still shows the crystal icon and price 50 when diamonds are at least 50, and the coin icon and price 5 otherwise. A player whose saved hero value is "no" still lands in the Guide scene.